Downloads from the server do not work. Nothing on the server side ever listens for download requests. The client also sends to a fixed address on port 9999 instead of the server the user typed into the GUI. Users should be able to download a file from the server they connected to.

Today `Main` binds the UDP socket on 9999 and starts a single `Woker` thread. Inside the worker loop, each slot gets an upload thread that is started. It also gets `download[indice] = new Thread(DoWorkDown)`, but that thread is never started, so the download server (DownServ, port 9000) never runs. I could start `download[indice]` in that loop. But it would spin up a new download thread on every pass through the four slots, and each one would probably try to bind port 9000 again. So I start one `DoWorkDown` thread from `Main` right after `_woker.Start()`, running from boot alongside the worker. I update the class summary to say so and drop the comment claiming the thread is never started. I still need to check that `DoWorkDown` is reachable as `Woker.DoWorkDown` from `Main`.

The client must match. `DownClient` takes the IP from the GUI in its constructor and targets port 9000 instead of the hard-coded address and 9999. The menu packet also reports a fixed 8192 as the file size, so it should send `tamTotal`. A test should show a client pointed at the entered server IP receiving the whole file, with the size it reports matching the real file size.